Under Mono, images the cache has written to TIFF on disk come back without their resolution. Pages reloaded from disk then have the wrong DPI, which breaks any later scaling or output that depends on it. Reloaded images should keep the resolution the page had when it was cached.

Right now, when the cache moves a bitmap to disk, it saves a TIFF and keeps only the file path in an ImageOrFilename. On first access to Content, a System.Drawing.Bitmap is opened from FileName and wrapped in a new Image. The resolution comes only from the file. Under Mono's GDI+ the TIFF is written without resolution tags, so the reloaded bitmap has no real DPI. Fixing the TIFF encoder is not something I can do from here. The simplest reliable option is to record the bitmap's HorizontalResolution and VerticalResolution when it is cached, pass them to the ImageOrFilename constructor, and call SetResolution on the loaded bitmap before wrapping it.

I only apply them when both values are greater than zero, so an unset value never overrides whatever the file carries. The caching code in ImageCache has to pass the bitmap's resolutions. Any other callers of the filename constructor probably need updating too. A test should cache an image with a non-default DPI, force it to disk, reload it, and check that both resolutions match.